The food list control's helpers that restore the scroll position after a page reloads are named as if they moved a horizontal scrollbar. In fact they set the vertical scroll. The page-building loop also has a misleading counter name and a redundant cast. I want these names to match what the code really does, with no change in behaviour, so the next person reading it is not misled.

After LoadOnePage runs, the control either restores a saved dragposition or jumps to the section for a ftypeid. The helpers for this are dragHScrollToPosition and dragHScrollToFtype. dragHScrollToPosition sets this.VerticalScroll.Value, clamped with Math.Min to Maximum minus LargeChange plus 1. dragHScrollToFtype works from ftype and row heights (40 and 80), which describes vertical layout. So the "H" is wrong, and I'll rename both to the V form. dragHScrollToPosition is public, so every caller in the project probably needs updating. I still need to search the solution for other references before renaming it. The private one is only called here, as far as I can tell.

In the page-fill loop, currseat is just the cell index in tableLayoutPanel1, turned into a column with modulo column and a row with division by column. I'll call it cell. The "as FoodControl" cast on _showuiList[i] looks redundant if the list is already typed for FoodControl, so I'll drop it after checking the list's declared type. If the cast is removed and the list holds a base type, the build fails rather than silently handing back null, which is the better outcome. Nothing changes at runtime. A quick check that paging and restoring the scroll position still land on the same row is enough.